The "销售明细查询" (own sales lines) query should show only the signed-in operator's own lines. Today its test only checks the administrator against fixed March 2024 data. It should prove that a clerk (营业员) sees the sale they just made. Widening the date range should add only that clerk's earlier tickets and never 管理员's ticket 20240305-101.

The test currently signs in with the default account (管理员). It opens 销售明细查询 and calls March2024 to set the date range. It then expects two lines that all carry ticket 20240305-101, and the comment says the clerk's ticket is excluded. That only checks one side of the operator filter and relies entirely on seeded data. It never shows that a line created in the app today appears for its own operator.

I will sign in as 营业员 with password 123 and sell two 绿茶 through SalesTests.Sell. With the default date range, the list should hold exactly that one line, 品名 绿茶. After that I set the first DatePicker to 1 March 2024 instead of calling March2024, which probably sets both dates. The list should then grow to two lines: today's sale plus the clerk's seeded 20240306-102. The check that must hold is that none of the lines is 管理员's 20240305-101. The sign-in helper and the seeded data.json probably need to support this clerk account, which I still need to check.